Removing a student from "My" works with any posted `stu` value. A student not linked to the user's account, or an empty value, still goes to `DelStu`, so the user's list can end up changed the wrong way. Only students actually in the user's list should be removed. Anything else should fail with a message and return the user to the list.

Right now the page reads `stu` from the form and looks up `user_ids` in `w_user` for the open id. It only uses that lookup to pick `iType`: 1 if the string starts with the id plus a comma, else 2. Then it calls `DelStu` without checking that the id is in the list at all. An empty or foreign id falls through to type 2, and the delete probably strips something it shouldn't.

I'll fetch `user_ids` once, split it on commas, and require an exact element match with `Array.IndexOf`. A `Contains` on the raw string would accept partial matches, such as "12" inside "123". When the check fails, I show "移除失败！" via `WriteAlertAndRedict` to `strListUrl` and return early. The same string then drives `iType`. I still need to check how `GetFieldByWhere` behaves when no row exists, since `Split` on null would throw. A test should post an id that is not in the list and assert that `user_ids` is unchanged. It should also cover that a listed student, first or later in the list, is still removed.